The manufacturer models form (frmManufModels) still refers to its device-models and calibrator-models window states by names that no longer match the rest of the codebase. Several other forms are being brought in line with the current enum member names at the same time. Until this form matches, it does not build. The form should compile against the current state names and behave exactly as before. Device mode and calibrator mode should still show the right "New" menu entries, help link and Delete/Edit permission gating.

The form switches on its window state in a few places. In the state handler, a Select Case sets which "New" menu entries are visible and which help URL is used for the device-models and calibrator-models states. Every other state keeps the designer's settings. In the popup-tree handler calibrator mode also requires Talbedex.Session.ActionAllowed(-2190) before Delete is enabled, and in SetMenuState before Delete and Edit are enabled. Device mode gates those only on the edit flag. All of these checks spell the states as States.DEVICE_MODELS and States.CALIBRATOR_MODELS. The States members are probably now DEV and CAL_MOD, so those references no longer resolve. The other forms in this sweep are doing the same kind of member-name cleanup for ApproveTypes, ResultLockedStatus, WorkOrderStatuses and TargetTypes.

I could add the old names back to the enum as aliases, but then two names would exist for one state, and that works against the point of the cleanup. So I will point each comparison and Case label at the current members and leave the logic exactly as it is. The -2190 gate, the Not-edit conditions and the fall-through for other states all stay unchanged. I still need to search the whole form, and anything else that sets _windowMode, for leftover uses of the old names. I also need to confirm which member each old name maps to, because swapping DEV and CAL_MOD would still compile but would invert the menus.

A test should open the form in both modes. In device mode it should check that only the device "New" entry is visible and that Delete/Edit follow edit state alone. In calibrator mode it should check that both calibrator "New" entries appear and that Delete/Edit turn off when permission -2190 is denied.